The logging class misbehaves when several threads use it at once. Two threads initialising the same module in memory mode can replace a module's collected text with an empty one. Concurrent writes to a module's in-memory text can lose or garble lines, and reading the log while others write can fail. The batched error texts that are mailed to the administrator can be lost, duplicated or mixed when threads report at the same moment. The registry of modules and each module's memory text should be consistent under concurrent use, and every batched error text should be mailed exactly once.

Today `diLogs` is documented as the lock object that serialises module creation, but most readers ignore it. The early check in the initialiser calls `ContainsKey` with no lock. The memory-mode branch builds a new `StringBuilder` and calls `Util.SetValorDic` unconditionally, also with no lock. So if another thread registers the same module between the early check and that point, its text is overwritten and lost. `AsignaModulo`, `GetModulo`, the memory branch of the writer, `BorraLogMemoria`-style clearing and `GetTxtMemoria`/`GetLogMemoria` all touch the plain `Dictionary` and the `StringBuilder` concurrently. Neither type tolerates that.

My plan is to use `diLogs` consistently as the single guard for the table and for the memory text. The memory-mode creation goes under `lock (diLogs)`, and it only inserts when the key is still absent, mirroring what the comment says the log4net initialisers do. The early check stays a quick exit, but it also runs under the lock. Every read of `diLogs[modulo]`, the append in the writer, the `Clear` and the final `ToString` also run under it. I considered switching to a concurrent dictionary. That would protect the table but not the `StringBuilder` inside it, and the existing documentation already names `diLogs` as the lock. One lock for both is simpler and matches what is there. `GetTxtMemoria` hands the builder out, so `GetLogMemoria` must take the lock again for `ToString`. A lock around only the lookup would not cover it.

For `GetModulo` I read `diModulos` under `lock (diModulos)`, on the principle that each table is read under the lock it is written under. `AsignaModulo` writes it through `Util.SetValorDic` with no visible lock. I still need to check that `SetValorDic` really locks the dictionary it is given. If it does not, the reads gain little.

Re-entrancy matters here. Inside the memory initialiser I call `AsignaModulo` and `Debug` while holding `diLogs`. Both end up taking `diLogs` again, which is fine because `Monitor` is reentrant on the same thread. The nesting order is `diLogs` then possibly `diModulos` through `SetValorDic`. `GetModulo` takes the two locks one after the other, never nested, so I see no inversion.

The error-batching method has its own race. `sbErrores` and `proximoEnvio` are read and changed freely, and the batch is cleared only after `Mail.EnviarMailFromCola` returns. A text appended during the send is therefore wiped without being mailed, and two threads can both send the same batch. I lock `sbErrores` and keep the existing rules: an urgent call never starts the 20-minute deadline and flushes everything waiting. Under the lock I copy the batch into a local, then clear it and reset the deadline. The mail is sent after the lock is released. Sending inside would hold the lock during slow I/O. The mailing code may also log, and that could come back into this method on the same thread and change the builder mid-send.

Tests should cover several things. Many threads writing to one memory module must produce exactly the expected number of lines with none mangled. Concurrent initialisation of an existing memory module must keep its earlier text. Reading `GetLogMemoria` while writers run must not throw. For batching, concurrent texts plus an urgent flush should make each text appear in exactly one mail. After a flush, the next non-urgent text should start a fresh deadline.